The data-access classes in Insurance.Dal are hard to read. The method that looks up a connection string is named ConsultasSQL, which suggests it runs queries. The PDF-insert method is misspelled as InserPdf. Nearly every method names its business object `protocol` (or `metodos`), whatever type it holds. Some classes also keep a DataTable field that nothing reads. I want these names to say what the code does, the typo fixed, and the dead state gone, with no change in behavior, so the layer is easier to maintain.

In this class the constructor fills `_Conection` by calling `ConsultasSQL("ConnectionAsociados")`. That method opens the web configuration with `WebConfigurationManager.OpenWebConfiguration("~")` and returns a connection string. It never runs a query, so its name misleads anyone reading a caller. The same method is copied into ClientesDal, AsociadosDal and AseguradoraDal under the same misleading name. I want one consistent, descriptive name in all of them: GetConnectionString, keeping the existing `pNombreConexión` parameter and the body as they are.

The method-level names have the same problem. `InserPdf` is a typo, so I'm renaming it to InsertPdf. Every method creates its InsuranceBE object in a local called `protocol`, whether it is a `Certificates`, `Associates`, `Clients` or `PdfCertificates`. When `GetClientInsurer` and `GetCertificados` sit next to each other, that name says nothing about which entity is queried. I'll name each local after its type: `certificates`, `associates`, `clients`, `pdfCertificates`. In AseguradoraDal the `Insurers` locals are sometimes `metodos` and sometimes `protocol`, so they become `insurers`. These are local names only, so no behavior changes. The calls, and the arguments they pass (the literal `1`, `_Conection`, the ids and model fields), stay exactly as they are.

I considered going further and pulling the duplicated connection-string lookup into a shared base class or helper, since four classes carry identical copies. I'm holding back on that for now. A pure rename can be reviewed at a glance and carries no risk to how configuration is read. Merging the copies would change the class hierarchy, and I'd rather do it as a separate step once the names are settled.

The `_DataResult` field needs care. In ClientesDal, AsociadosDal and AseguradoraDal it is created at declaration and again in the constructor, and probably never read afterward, so I'll drop both the field and the constructor reset there. The compiler will confirm nothing else touches it. This class is different. `UpdateCertificate`, `GetAssociateByAdmin`, `GetClientsByAssociate`, `GetClientInsurer` and `GetCertificados` all assign it and return or inspect it. So here the field and its constructor initialization stay, and I only rename the locals around it.

Both renamed methods are public, which makes them the real risk. Any controller or service that calls `InserPdf` or `ConsultasSQL` on these DAL classes will stop compiling until it is updated. I need to search the whole solution for both old names, including any views or web-layer code that might call them, and update every call site together with this rename. The compile errors will find the ones I miss, but reflection or late-bound calls would not show up that way, so that still needs a look. Local variable renames have no effect outside their methods.

Tests should confirm that nothing observable changed. The connection string should still resolve from the "ConnectionAsociados" entry, and InsertPdf should still return whatever `InsertViewPdfCertificate` returns for a given user and certificate. A quick pass through the certificate, client, associate and insurer screens would cover the wiring. If there are unit tests that call the old method names, they need the same rename.